The main window's start-up and timer code is hard to follow. Most of the helpers it calls have one- or two-letter names such as cQ, Bk, ax, cC, aL, p, dd, Cb, cG, ej, cm, DT and Cd. A few others, like cR, CP, CR and ae, are one-line wrappers that only forward to a properly named method. Reading the boot sequence means opening every callee to learn what it does. These helpers should carry descriptive names that match the surrounding Italian naming, and the pass-through wrappers should go away. Behaviour and call order must not change.

The window's loaded handler does its work in a fixed order. It checks the update result and hooks up the virtual keyboard and the phone remote. It subscribes to Windows session ending and checks for a pending credit. Then it applies either kiosk or the normal window, sets up the language, reads the standby lock file, checks the licence and starts the periodic re-check. Last, it restores schedules and the party panel and starts the background version check and start-up report. Most steps are a call like cQ(), ax(), aL() or p(forzaMostra: true), so the sequence only makes sense if I open every method. The timer ticks and the preview capture have the same problem, and so does Dispatcher.Invoke(Cd) in the report code.

The cause is names that carry no meaning. Some methods already have good names behind a thin alias: cR only calls AggiornaCreditiAsync, CP only calls ControllaLicenzaBackgroundAsync, CR only calls MostraAttivazioneCodiceInviato, and ae only calls VerificaLicenzaAsync. Adding comments at the call sites would not fix this, because the names would still be opaque everywhere else. Keeping the aliases alongside new names would leave two names for one thing. So I rename the real methods where they are defined and delete the forwarders. The call sites then use the meaningful method directly. aD forwards to DaiAvvisoAccesso in the same way and goes too, so wherever it is called probably needs updating as well.

For the new names I follow what each body does and the Italian style already in the file, such as RicaricaElencoCamere: ApplicaFinestraNormale, LeggiBloccoStandby, RimuoviBloccoStandby, MostraSchermataAttesa, InizializzaLingua, AvviaRicontrolloBlocco, RipristinaOrariEFesta, ControllaNuovaVersioneAsync, AggiornaPannelloFestaAsync, CatturaAnteprimaTelefono, CalcolaMachineID and AggiornaCreditiUi. The session-ending handler A becomes App_SessionEnding. On CrashReporter, B becomes RaccogliDiagnosticaAsync.

The name A is overloaded across the partial class. It is the session-ending handler, a static DateTime helper for schedule times, a profile-field reader, and apparently also a one-argument method called in the schedule tick. Renaming each to its own name (ProssimoOrario, CampoProfilo, FormattaOrario for U) removes any chance that overload resolution picks the wrong one. Event subscriptions need care. The SessionEnding += and the orari timer's Tick -= and += must name the same renamed method, or unsubscribing silently stops working. Method-group uses such as Task.Run(ControllaNuovaVersioneAsync) and Dispatcher.InvokeAsync(CatturaAnteprimaTelefono) must keep the same delegate shape. Comments that mention old names, like the one about cD in the schedule timer, should be updated to the new names.

The definitions live in other partial files and in CrashReporter, so those change at the same time, and any other callers of these methods need a look. The apa.bgt calls and the licence and trial branching stay exactly as they are. This is only a rename, and I leave the conditions and their order alone.

A test should pin down that the boot sequence still runs the same steps in the same order. It should confirm that the standby lock is still shown when a PIN or a reopen time exists, and that the lock file is removed otherwise. The scheduled reopen and close must still fire from the timer. After a clean build, a quick run through boot, standby and the phone preview should behave exactly as before.